The enums for injector and detector slots have grown several spellings for the same thing. Different parts of the GC2030HSS driver refer to port one as INJ1 or InjectionPort1, detector four as DET4 or Detector4, and help IDs use long upper-case names. Readers cannot easily tell whether two names mean the same slot. We want one consistent naming for inlet slots, detector slots and the auto-config help topic across the driver, including the custom demo form. The form should still map each inlet and detector combo box to the right slot, and F1 should still open the auto-configuration help.

Right now the demo form builds its per-slot controllers from InjNo.INJ1 to INJ4 and DetNo.DET1 to DET4. Each one is paired with _cmbInlet1–4 or _cmbDet1–4 and given the shared _errorProvider and _viewModel. Its HelpRequested handler passes GC2030HelpID.INITIALIZE_AUTO_CONFIG_DIALOG to GC2030HelpLauncher.ShowHelp. The post-autoconfig classes use other spellings for the same slots, such as InjNo.InjectionPort1, InjNo.InjectionPort2 and DetNo.Detector4. Inj_ID, HeaterType, HeaterPort, HeaterUseType, CARPort, FlowUnitType and FlowIFSlotNoExternal each have the same split.

I am settling these enums on one naming. Slots become Inj1–Inj4 and Det1–Det4, and the help topic becomes Config_AutoConfig. Once the enum members are renamed, every caller has to follow, and this form is one of them. I could keep the old names as aliases with the same values, but that only keeps the duplicates readers already trip over. So I am updating the call sites instead. The post-autoconfig classes change alongside this, for example InjectionPort1 to Inj1, Detector4 to Det4, HeaterUseType.InjectionPortHeater and INJECTION to Inj, and CARPort values to Car1. More files change as well, so the whole solution has to build before I trust the rename.

In this form the work is mechanical, and order is what matters. Inlet combo N must still pair with Inj N, and detector combo N with Det N. A slip such as swapping Det2 and Det3 would still compile and would quietly bind the wrong slot. If anything persists these enums by name instead of by value, such as saved configurations or help-ID lookups keyed on the string, the rename could break it. The underlying numeric values and the mapping inside GC2030HelpLauncher still need a look to confirm Config_AutoConfig reaches the same topic as before. The other-file edits also swap some unit types, for example HeaterType.ID02 to PTV and HeaterPort.HET2 to INJ1. Those are more than spelling changes, so I am keeping them in mind while reviewing this form. This form itself only takes the slot and help renames.

A test should construct the form and check that _injUI holds four controllers for Inj1 through Inj4, bound to _cmbInlet1 through _cmbInlet4 in that order. It should check the same for _detUI with Det1–Det4 and _cmbDet1–_cmbDet4. A second check should confirm that raising HelpRequested asks the launcher for the auto-configuration help topic.